Switching input type on the interaction context also touches raycasters on inactive prefab assets and other objects that are not in the scene. For example, a Canvas prefab loaded through Resources can get disabled or get a controller raycaster attached. Switching should affect only raycasters on objects in the loaded scene(s), so prefab assets stay untouched.

ActivateRaycaster refreshes _raycasterArray on every switch, because cached references go stale when a DontDestroyOnLoad object outlives a scene change. It does this with Resources.FindObjectsOfTypeAll<BaseRaycaster>(), which returns every loaded instance, including prefab assets and hidden objects that are not in any scene. The switch logic then enables, disables or adds raycasters on those as well, so a Canvas prefab under Resources can get altered. I'll use FindObjectsOfType<BaseRaycaster>(true). It still includes inactive scene objects, which matters because some canvases are probably inactive when the mode changes, but it returns only objects in the scene. Keeping the refresh on every call preserves the fix for scene changes.

In the SwitchInputTypeEnablesThatModesRaycasters test, I'll register an inactive canvas as "Prefabs/Canvas". After switching to controller input, I'll assert that its GraphicRaycaster is still enabled and that no ControllerRaycaster was added to it. The scene canvas should still get disabled as before.